Starting a game currently fails at once. Loading the data tables and the map and event scripts just throws a "not implemented" error, and so does working out a character's derived stats from level and equipment. The game needs all three. The shipped English and Japanese table files and the map and event script files should load into the in-memory tables, script buffers and message text, following the resource format notes. After that, each party member's stats should come out correct for its level, weapon, accessories and jewels, so a new game can start with valid data.

Right now `loadTable` and `loadScrData` in Master each throw `NotImplementedException("#3")`. `setCParaEq` in the other Master file throws the same way. Anything that runs initialisation stops at the first call. The data already ships as resources: `tbl_en`/`tbl_ja` for the tables, `map` and `evt_en`/`evt_ja` for the scripts. What's missing is the code that reads them into `m_nCharaIni`, `m_nItem`, `m_nSkl`, `m_nShopTbl`, `m_stNameList` and the rest, and into `m_nScriptEntry`, `m_byScriptData` and the `MsgBuf*` arrays.

There are twenty-seven tables of quite different element types: plain classes such as CInit, SPara and WMPoint, IntA rows, and string arrays. Writing one reader per table would mean a lot of near-identical code that has to follow every field change. I'd rather have one container format and walk it by reflection. Each table starts with a u16 count. Each entry is a u16 length followed by its value. A zero-length entry, or any slot past the count, keeps whatever the array already holds. Inside an entry the value is decoded by type. IntA is a run of u16s up to the end of the entry, with 0x8000 meaning -1, which I expect `readTblList(d, p, -1)` to handle. Numbers and bools are varints read through `fxbILoad` and converted with `Convert.ChangeType`. Strings are a varint length plus UTF-8. Arrays are a varint count plus their elements, reusing the existing array when there is one. Any other type is treated as an object, and its non-static public fields are filled in order until the entry ends, so the format can drop trailing fields and they keep their defaults. The table order is fixed by the order of the array in `loadTable`, and the README under Resources has to match it.

One thing I need to watch is that this relies on `GetFields` returning fields in declaration order. The runtime does that in practice, but the spec doesn't promise it, so the README should note the assumption. I also need to check the helper signatures (`getResBytes`, `readTblLen` with its optional width, `readTblList`, `fxbILoad`) before relying on them.

The script files are simpler and fixed: a u16 N, N u24 entry offsets, a u24 code length L, then L code bytes copied into a new ByteA. I loop over map then events. The variable `d` is left holding the event file after the loop, so the trailing message section is read only from there. That section is a u16 M, then per message a u16 number, a u16 length and UTF-8 text, filling `MsgBufMax`, `MsgBufIdx` and `MsgBuf`.

`setCParaEq` has to exist for anything loaded to be usable. The base stats are `st_par + st_rate*(lv-1)`, with cri/avd at 5 and hit at 0, stored in the `*_b` fields. After that come the `*_a` boosts, the weapon and two accessories (accessories map through `m_nItem[].eq`), and resistances. For each ability type, I take the highest `m_nAbl` threshold reached by jewel points plus equipment ability points. hp and mp are only clamped down, never filled up.

Tests should load both languages and pin down concrete values. Character 0's name should be "Alto"/"アルト" with acc0 20 and wslot[0] 30. Every character's mhp should be positive after `init` and `setCParaEq`. The first shop entry should be item 0 with a buy price. The event code should start with 0xFF, `MsgBufIdx[0]` should be 1 with the expected opening text, and name list slot 8 should read "Shop"/"店". A second test should check the stat arithmetic: level-up gains, equipment removal dropping attack and hp, the hp clamp, and a low hp being left alone.